The test suite can launch the program and open a client against it, but there is no simple way to get the program into a usable state with a simulated motor board selected and connected. Each socket-level test would have to repeat the board selection, the connection request, the wait for the connection, and the cleanup of the program, client and simulated board. The startup wait also declares the program ready before its socket server is actually listening. What is wanted is a shared fixture that gives every test a ready, connected setup and releases all of it afterwards.

Right now the program fixture starts the entry point on its own thread. It waits up to 20000 ms until a `MainForm` shows up in `Application.OpenForms` and `Server.instance` is set. A test that next opens a client relies on the socket server inside that instance already existing. The instance can be assigned before `skServer` is built, so a client might connect too early. I'll add `Server.instance.skServer != null` to the same wait so that "window open" also means "socket server ready".

For the socket tests I want a bench object named `Banco` that owns the `Programma`, a `Client` and, when needed, a simulated `Scheda`. It needs a nullable `virgolaMobile` flag. With null it only starts the program and the client, which is enough for board-list and board-selection tests. With a value it creates the simulated board in integer or floating-point mode, selects "MotorBoard", and connects to the board's port. It then asserts that `Server.instance.bc.FloatingPointVersion` matches the requested mode, so a test cannot silently run against the wrong board kind. If any of that throws halfway, the constructor disposes whatever it already built and rethrows. Otherwise a failed setup would leave the program thread and a port open for the next test. `Dispose` checks `Client` and `Scheda` for null because in the simple case, or in an early failure, they may never be created.

The connection is asynchronous. The first `IsConnessoToBoard` request, with `Retry` and the port, should report `ConnessioneInCorso`. After that I poll the same command with an empty input until either `Connesso` or `ConnessioneFallita` is true, with a 30000 ms limit. I return the final state and let the caller assert on it, so a test about failed connections can use the same helper. I considered sleeping for a fixed time instead of polling. Polling is both faster and less flaky. `Seleziona` takes the board name as a parameter so tests can also try unknown names or different capitalisation.

Reading variables needs one more helper. Integer boards fill `Variabili` and floating-point boards fill `VariabiliFloat`. `Variabili()` returns one list of doubles, choosing the source by the server's `FloatingPointVersion`, so the same assertions work for both board kinds. It also asserts `Responso`.

Tests built on this should check several things. The board list is read from the ini files next to the program. Selecting a board returns the full setup description, and an unknown name is rejected. A client that disconnects while the motor is running stops the motor and closes the port. The stricter startup wait is probably needed for all of these to pass reliably.